Exporting the study plan by email crashes the app if the export file can't be written to the cache directory. The export should fail gracefully instead: show an "Export failed" alert with the reason and never open the mail composer. This matters on both the My Plan and My Progress pages.

Right now the export handler builds a fixed path, "studyplan.html", in the cache directory. It deletes any existing file there, writes the HTML, attaches it, and calls Email.ComposeAsync. Nothing catches errors along that path. If the delete or the write throws (for example, when something that isn't a regular file sits at that path), the exception escapes an async event handler and takes the app down. I'll wrap the whole sequence (the delete, write, attach and compose steps) in a try/catch and show DisplayAlert("Export failed", e.Message, "OK"). Because it's one block, a failed write never reaches the compose call, so no half-built mail goes out.

I could check for the bad path up front, but that would only cover one failure mode. Catching the exception covers permissions, full disks and compose failures too. The progress page's export, which writes "studyplanprogress.html", probably has the same shape and needs the same guard. The test should put a directory at each export path. Then it should assert that both exports raise the alert, that no crash marker shows up, and that no mail is produced.